Looking up a single item with getOneItem_No returns nothing when the item exists in the item master but has no stock balance record yet. The lookup should still return the item, with its name filled in and the balance columns left empty, so new items can be used.

The query behind getOneItem_No probably ties bas_item_master to a balance table, such as the one supplying oh_qty, with an inner join or an equivalent WHERE condition. A freshly created item with no balance row then drops out entirely, and the caller cannot tell it apart from an unknown item number. I want the item row kept whenever the item exists, with the balance side joined optionally. I still need to check the exact SQL in the handler. I prefer leaving the balance columns null over wrapping them in a default of zero, because a null says "no balance record" while zero would claim a counted quantity.

One edge case is an item with several balance rows, which could multiply the result. That needs a look, but it is not what this fix targets. A test should insert only a master row, with item_status 'A' and an upper-cased unique number, then call the handler with FunType getOneItem_No. It should assert that exactly one row comes back, that item_name is "Washer", and that oh_qty is JSON null.